ConditionalJumpFunction has to be declared as a partial class so its members can be spread across more than one source file, as is already planned for JumpFunction and ISOAnalyzer. Its unused using directive for the Interpreter.Data.Speed namespace also clutters the file and should go.

Right now ConditionalJumpFunction is a plain public class deriving from JumpFunctionBase, holding _Condition, _Variables and the rest in one file. I want to let other declarations of the same type live in separate files, and C# only merges declarations when every one of them carries the partial modifier. So this declaration has to become partial. JumpFunction and ISOAnalyzer get the same treatment, which keeps the jump functions consistent. Keeping everything in one file, or splitting into a helper type, would mean more churn than just marking it partial.

While I'm here I drop the using for Interpreter.Data.Speed, which probably isn't referenced anymore; the Locking file gets the same cleanup. I should still compile to confirm nothing in the file needs that namespace. Whatever goes into the other part must keep the same namespace, accessibility and base class, or be left without a base. A test should check that the build succeeds and conditional jumps resolve as before.